The axial chart mislabels its first curve. It is titled "Derinlik–deplasman Pd =" and the vertical axis reads "Derinlik (m) — pozitif aşağı", yet the curve appears to plot load against head settlement, not depth against displacement. Users reading the chart would take loads in kN for depths in metres. The axis title and series name should describe load against settlement, with load growing downward.

The first series comes from EksenelYukOturma.Hesapla at load pd. Each curve point becomes a pair: its second component times 1000 on the horizontal axis, which is settlement in mm, and its first component unchanged on the vertical axis. As far as I can tell, that first component is the load at that step and not a depth. So the data is a load–settlement curve, but the canvas calls the vertical axis depth in metres and names the series "Derinlik–deplasman". The nearby comment has the same mistake. The second series, from DeplasmanEgrisi, is already described as load against settlement. The numbers are fine. Only the labels are wrong, so I only need to fix the text.

I'll set BaslikY to "Yük (kN) — pozitif aşağı" and keep YAsagiPozitif true, so load still grows downward as it does today. BaslikX stays "Deplasman (mm)". I'll rename the series to "Yük–oturma Pd =" and correct the comment to say it is the curve under Pd. I won't change the point mapping, the pd fallback to c(), or any calculation arguments. The existing test reads the private chartCanvas and its seriler list through reflection and checks the millimetre values. I'll extend it to check the tuple of BaslikX, BaslikY and the first series' Ad, so the wrong depth label cannot come back unnoticed.